The check that decides whether the current user is the flow user with priority 1 or 9 never recognizes that user, because its lookup is not built against the user-flow table. The authorized user should be identified correctly so the steps that depend on this check work for them.

The method opens a contabilidad connection for the company and asks `objFunciones.getSelectQueryId` for an id. It filters on `DPC_Prioridad` being 1 or 9, compares the result with `iduser`, and closes the connection. Today the call passes "IDUsuario" and "178" as the first two arguments. The same helper family elsewhere takes the table first and then the column. In other places, `getSelectQueryBusquedaGrid` has the same kind of argument mix-up and `setInsertQuery` has an incomplete column list, and both are being corrected now. So the generated query probably does not target the flow table. It returns nothing useful, `codUs` never equals `iduser`, and the method always returns false. It is unclear what "178" was meant to be.

I am not adding a new query or inlining raw SQL. I will call the helper as designed, with `tb_FlujoUsuario` as the table and `IDUsuario` as the column, and keep the WHERE clause and connection handling as they are. If both a priority-1 and a priority-9 row exist, the helper returns a single id. How it picks that id still needs a look. A test should configure a user in `tb_FlujoUsuario` with priority 1 and expect true. A second user with no such row should get false.